In the fare-rule parsing code for Amadeus JAL RATO booking, the revalidation branches ("RVA", "BNR", "ADR", "ANR") each store the result of GetRSPrice in a throwaway local with a meaningless numbered name (pi2, pi4, pi6, pi8), then copy it into RevalidationPricing on the matching rule section. The temporaries add noise and make the four branches harder to compare with each other and with the surrounding cases. Tidy these branches so each pricing value goes straight onto its rule section, with no change in what gets parsed or stored.

Right now, inside the switch over restriction codes, each revalidation case does the same two steps. It calls GetRSPrice with the monetary info block and five codes, for example "BDH", "BDL", "BDI", "BDU" and "BDC" for "RVA". It puts the result in a local (pi2, pi4, pi6 or pi8) and then assigns that local to RevalidationPricing on BeforeDeparture, NoShowFirstFlight, AfterDeparture or NoShowSubsequentFlights. Nothing else reads these locals. The numbering also hints that other cases use pi1, pi3 and so on, which makes a reader stop and check whether any value is shared between cases. None is.

The problem is only readability. The temporaries are used once, right away, and their names say nothing. I want each revalidation branch to read like the lines after it: one assignment per property, a target on the left and the parsed value on the right. Putting the GetRSPrice call directly into the assignment does that. The arguments and the order of evaluation stay exactly the same. GetRSPrice still runs once per case, before RevalidationApplicable, RevalidationActionCode and ApplicableDate are set, as it does now.

I could also give the locals clearer names, or pull the four near-identical branches into a helper that takes the section and the code prefix. Renaming still leaves a pointless extra line in each branch. A helper would be a bigger structural change touching more than these cases, and the branches also differ in the date code they filter for ("BDV", "BNV", "ADV", "ANV"). Inlining is the smallest change that removes the noise without changing behaviour, so I limit it to that. I leave the other cases that may use similar pi-numbered locals alone for now. They probably merit the same cleanup later, but I keep this change narrow.

There are no edge cases to worry about. Whatever GetRSPrice returns, including null if no matching monetary entry exists, is assigned just as before. The RVA comment saying doingRefund is not consulted stays true, and I keep it. No other file refers to these locals, because they are method-scoped, so nothing else needs to change. I should make sure no later line in the same switch scope reuses the names pi2, pi4, pi6 or pi8. That is unlikely, since C# would reject a duplicate declaration in the shared switch scope anyway.

Any test should only confirm that nothing changed. A rule response with monetary entries under each of the four prefixes should still produce the same RevalidationPricing on each section, alongside the unchanged applicability, action code and applicable date. Existing parsing tests for these sections, if there are any, should pass unmodified.